The Drive client code that builds JSON request bodies, handles the local download path, and reads error messages from responses calls its helper objects through short names that are hard to follow: kf, km, T, r, P, S, D, kP, Q, kT. In particular, km means "close the object" without an argument and "name a property" with one. Readers cannot tell how a body is structured without checking the helpers each time. The calls should use the descriptive names so each request body and error-parsing step reads plainly, with no change in behaviour.

In this class every request that sends a JSON body follows one pattern. It calls UpdateDelayClock, opens an object on SetupSession with kf(), writes fields through WriteElement, WriteElementIfPresent, WriteBoolean and WriteOptionalChildList, closes with km(), and passes SetupSession.T() as the body to SendRequest or SendRequestInternal. Renaming, creating a folder, creating a shared drive, updating drive restrictions, changing permissions, writing file metadata, setting modifiedTime, and trashing all use it. The error-message path does the same on Session: D(body) loads the text, kP() processes it, Q("/json/error/message") selects a path, and kT() reads the message. LocalPath2 is asked for r(), P() and S(ext) when an export extension is checked and appended, and r() is checked again before response bytes are read.

None of this is wrong at runtime. The trouble is readability, and the drive-restrictions update shows it best. There, km("restrictions") followed by kf() starts a nested object and km() closes it. The same short name does two unrelated jobs depending on whether it gets an argument. Anyone checking that braces balance, or that "restrictions" is a key and not a closing step, has to go look at the writer. The other short names are unclear in the same way, but less risky.

The fix is to call the descriptive members directly. kf becomes WriteStartObject. km() becomes WriteEndObject, and km(string) becomes WritePropertyName. T becomes GetOutputText. On LocalPath2, r, P and S become Length, GetValue and Append. On Session, D, kP, Q and kT become SetInputText, ProcessInput, SetFilterPath and GetErrorMessage. Only this file changes, so these names probably already exist on the writer, path and parser types. I still need to confirm each one has the same signature and does the same thing as the short name it replaces. That matters most for WritePropertyName against km(string), and for GetErrorMessage against kT. I could add a local wrapper in this class instead, but that would just be one more layer to read through. Calling the real names keeps every call site honest.

I keep the order of calls exactly as it is. Each WriteStartObject must still pair with a WriteEndObject before GetOutputText is read. The body of the restrictions update must still nest as name, then a "restrictions" object, and the permission body must still close inside its operation branch. The modifiedTime-only update is a quirk worth keeping: it writes an object only when clientModifiedTime is non-empty. Otherwise it still sends whatever GetOutputText returns, and I leave that as it is. I also leave the TextBuffer calls that are still short (m, rY, rI, H, N) and the ".H()" conversions alone. Those belong to other types, and mixing them in would widen the change.

The comparisons stay the same. The export check is still "Length() > 0 and the extension length > 0", and the upload branch still tests "Length() == 0" with no upload source. The error-parsing block stays inside its try/catch, so a body that fails to parse still falls into the same catch.

For tests, I want to capture the exact JSON produced for a rename with parents and modifiedTime, and for a folder created with starred set. I also want a drive update with only some restriction flags, to pin the nested "restrictions" object and its key, and the trash toggle. The comparison should be byte for byte against what the code produces now. An error response with a message at /json/error/message should still yield that message text. An export where the local path lacks the expected extension should still get the extension appended once and no more.